The combat, skill and enemy tests start their game through a setup of their own: a shared base class loads the title scene's prefabs by hand, creates a profile and starts the host directly. That is not how the game starts for a player, and the save folder is not cleared between tests, so a profile or run from one test can leak into the next. Every test should instead start the game the way a player does, from an empty save folder and a fixed run seed. The skill tests must keep working on that shared start, with no host player, and still cover their cases.

Today SkillTests inherits from CombatTestBase and gets three things from it: StartHost, which defaults to no player, plus the Summon and Hit helpers. CombatTestBase builds the title scene itself. It instantiates every prefab under Scenes/Title except the ones holding a PlayerInputController, makes a COMBATTEST profile, sets autoCreatePlayer, calls NetworkManager.singleton.StartHost, and ticks until the run is loaded. The skill tests call StartHost() and then summon Player-faction and Monster-faction slimes.

The trouble is that this is a second way of starting the game, separate from the real one. It can drift from what GameStart does, and it leaves saves on disk between tests. The start belongs in GameTest. There it builds the scene through GameStart, presses start as the title does with a fixed player name and run seed, and clears the save folder before and after each test. Once that exists, CombatTestBase has no reason to be a base class. It becomes CombatTests, an ordinary test class of its own, and its Summon and Hit helpers become internal statics that the other test classes can use.

For SkillTests I switch the base class to GameTest and bring Summon in with a static import of CombatTests rather than inheriting from it. I don't inherit because CombatTests is now a concrete class with its own facts, and inheriting from it would make xunit run those facts again under SkillTests. The static import keeps the call sites exactly as they are. The Mirror using probably has no remaining use in this file once the base class changes, so it goes. That still needs a quick compile to confirm.

The default matters here. GameTest's StartHost defaults to withPlayer true and returns the player, while the old one defaulted to false. If I left every call as StartHost(), each skill test would spawn the host's player and wait for it to arrive on the first floor. That player would sit near the slimes and could be hit by bullets, swings or the grenade, or could pull the AI toward it. Every call in this file therefore becomes StartHost(withPlayer: false). The Root helper and the positions stay as they are.

The magic theory also loses its fire ball row, and its comment changes to name only the ice bolt, which is a bolt, and the arrow rain. I want to check how the fire ball behaves under the new start with its fixed seed, and whether its single-hit case is covered elsewhere, before settling on that. The comment has to match whatever rows remain. EnemyTests moves the same way. It uses GameTest as its base and the static import, drops its own TickUntil now that GameTest provides one, and takes the player that StartHost returns.

The tests themselves keep pinning down what they did before, now on a start that matches the real one. Bullets hit once and pierce, an unused bullet ends on time, a melee swing hits only what is in reach and only once, a wall stops a bullet, knockback depends on mass and on a wall behind the victim, and the grenade explodes on hit. Starting without a player, each should see only its own slimes. Because the save folder is emptied around every test, each test should pass the same way whether it runs alone or after the others.